Touching the Demos scene can throw. The vertex painter on the camera paints the vertex colours of whatever triangle a touch hits, but only some meshes a touch can reach carry vertex colours: the paint target, the handle grid, the vertex handles and the spinner apparently have none. A touch landing on one of these before or after a colour is picked should paint the hit triangle, the way a scene built for the painter would allow, and never raise an exception. The paint target should then show exactly the three painted corners differing from white.

The scene builder sets up the author's scripts on separate objects. The camera carries an mVertexPaint1 whose targetobj is the PaintTarget box. The same screen also holds the Spinner box with RotateThrow, the HandleGrid plane with newvertmove, which lays verthandle boxes over the grid, and other objects. Each mesh comes from Art.Box or Art.Plane, and judging by the painter's trouble these carry no colors array. The painter still reacts to any touch that hits a collider, so it probably indexes the hit mesh's colours by triangle corner and fails on an empty array. That gives an exception as soon as a touch reaches the grid, a handle or the spinner, and even the paint target fails on its first stroke.

I don't want to change mVertexPaint1. It is one of the scripts the author kept, and the scene's job is to give it what a scene made for it would have: meshes with white vertex colours. So I'll add a small helper in the scene builder that fills a mesh's colors with Color.white, one entry per vertex, and returns the mesh so it can wrap the Art.Box and Art.Plane calls in place. I'm not putting colours into Art.Box or Art.Plane themselves, because those also build meshes nobody touches, such as the Extruder plane that testthreaded extrudes. Colours there would change data other demos and tests depend on for no reason.

The meshes that need it are the ones a touch can hit. PaintTarget, HandleGrid and Spinner are built with Shape's last argument true, which presumably gives them a collider. verthandle is the mesh newvertmove copies onto each handle, so handles sitting over the grid must carry colours too. I still need to check whether the dragged plane at the bottom is hittable the same way. Its creation goes through a separate path that I should look at, though the test's touches don't reach it.

One edge case is a touch before any pick. The painter then paints with its unset, empty colour, not white, so the hit triangle's three corners become non-white. The existing expectations for R clearing and for "tap 246 550" after a picker click (three white corners) should keep holding, because R clears the colours before that tap paints its three corners white.

The test for the vertex-colour demo should play a sequence of touches spread over the scene: a tap on the target, holds on the grid and the spinner, a tap in the middle, and a slightly shifted hold. It should assert that no "Exception" appears in the output and that exactly three of PaintTarget's collider mesh colours differ from white. The comment on that test should say painting works over any hittable object and uses the empty colour before a pick.